The Files panel's icons do not fit together or say what they do. The folder-tree toggle shows an unrelated glyph, and expand arrows in the grouped list and the sizes tree use differently named chevron and caret shapes. The filter button should read as a funnel. I want one consistent set of line icons, drawn in the text colour and scaling with the interface. Alongside that, tabs for every panel kind should be measured correctly when deciding on overflow. Recycle should act on the real selection, not only its paths.

The edit toolbar calls `FilesCommand` for new folder, cut, copy, paste, rename and recycle. It starts from `CurrentFilesSelection(panel)` as a plain `string[]` and treats a non-empty array as "something is selected." Each command gets those paths. That works for clipboard and rename. Recycling is better served by whatever the selection itself carries, so I keep the selection as returned and derive the path array with `ItemPaths(selection)` for everything else. Only `RecycleItems` receives the selection.

I define `FilesCommand` locally inside the toolbar method. That way it captures `panel`, `inMenu`, `folder`, `items` and `selection` without threading them through. It maps the id to its action and forwards everything to `FilesTool`. The `disabled` argument folds into `enabled`, so "the view can't take this" and "nothing selected" both grey the button. That matters for cut in a query listing. A `first` flag goes to the first tool and is cleared after, probably so only the group's leading item gets its spacing or separator. New folder is skipped in query views, so "first" may land on cut, and the flag follows whichever tool is actually drawn first.

One trade-off: the switch's default branch is recycle. A mistyped id would silently become a recycle action. I accept this because the ids are fixed literals next to the switch, but the ids must match exactly.

The icon work is mostly renaming to a drawn set. It gains `Sidebar` for the tree toggle, `Funnel` for the filter, and plain `Down`/`Forward` in place of the chevron and caret variants. The filter button in this file switches to `Funnel`. The tree toggle and both expand-arrow sites change in their own files, and any remaining reference to an old name will fail to compile, which is useful.

Two tab-strip fixes belong here. The overflow width sum currently uses `FolderTabWidth(p, FileTabName(p))` for every panel, which is probably wrong for non-file panels. I want a per-panel `PanelTabWidth(p)` so the overflow decision and the reveal button reflect what is actually drawn. The drop target in the overflow list passes `matchWidth: true`. Inside that list it should behave as a popup target, so I pass `popup: true` instead. The helper's parameters still need checking.

Tests should cover several things. Recorded control names such as `files.tool.filter.` should be unchanged. Cut should stay disabled in query views even with items selected. Paste should still go through `PasteIfInFolder`. Recycle should act on the selected entries. A mixed set of panel kinds should trigger overflow exactly when the measured widths plus gaps exceed the room.